When the main HTML setup is regenerated, the style.css extras such as Hide Loader Text are not reapplied. Users who toggle that option see the generated stylesheet ignore their choice until some other step rewrites it. Regeneration should bring those extras up to date along with everything else.

Today UpdateMainHtmlSetup rewrites the user-driven blocks in index.html, style.css and main.js by collecting replacements and passing them to EditHTMLBatch. After that it rebuilds the menu and the flyout constants. Nothing in that path touches the style.css extras like Hide Loader Text, so a changed setting goes stale until something else reapplies it. The class probably already has a routine for these extras, SetAllHtmlElements, so I will call it right after the batch edit and before the menu rebuild, rather than folding the extras into the batch replacements and duplicating logic.

Ordering matters. The extras write style.css, which the menu step does not touch, so running them after the batch keeps the batch from overwriting them. I still need to check whether SetAllHtmlElements also edits index.html; if it does, it has to finish before the menu reads that file. Its failures should not change the return value, which stays true, as the summary comment says, and I will update that comment to mention the extras. A test should toggle Hide Loader Text, run UpdateMainHtmlSetup, and check that style.css reflects the setting.